The monthly department account calculation for medical insurance only counts people whose medical insurance record (type 21) is already in the contributing state. People who chose to join medical insurance when their personal data was entered, but who have not yet been formally added, are left out. Many of these people also have only a salary stored for the year and no approved contribution base, so they would count as zero. The monthly totals per department therefore come out too low. These pending enrollees should be included, and where no contribution base exists, a sensible one should be derived from their salary and that month's salary limits.

Right now the monthly account routine deletes the existing M_DEPTMONTHACCOUNT rows for the month and the corporation's departments. It then selects people from M_PERSON_COMMON who have a salary row for the year in M_PSNSALARY. The join to M_PSNSSINFO takes only SSTYPE '21' with PSNSSSTATE '1'. For each person, feeBase is FEEBASE, or 0 when FEEBASE is null, and the corporate, personal and large-illness amounts are computed from it by rounding.

The gap has two parts. The first is that a person entered with medical insurance selected but not yet added is stored with PSNSSSTATE '0' and INPUTSSSTATE '1', so the join drops them. The second is that the personal-data entry only saves the salary, so FEEBASE is probably null for these people. Simply widening the join would bring them in at zero base. That adds rows without adding money, which is arguably worse because it looks complete.

For the filter, I widen the join condition to PSNSSSTATE '1', or PSNSSSTATE '0' together with INPUTSSSTATE '1'. I am keeping it in the ON clause and not moving it into corpFilter. That way the LEFT JOIN and WHERE structure stays untouched, and the condition stays scoped to the type-21 row. Other states, and people with state '0' who did not opt in at entry, are still excluded.

For the base, an existing FEEBASE always wins, so already-approved people keep their current numbers. Only when FEEBASE is null do I fall back to CalculatePersonFeeBase(topSalary, bottomSalary, AVGSALARY). That helper presumably clamps the salary to the month's upper and lower limits. It is already in reach along with topSalary and bottomSalary. Using it keeps the rule consistent with wherever bases are normally derived, so I do not invent my own clamp. I only call it when AVGSALARY is present and topSalary is greater than 0. A missing salary, or limits that were not configured for the month, still yields 0 and never an exception or a base clamped to nothing. I should still check that topSalary and bottomSalary are loaded before this loop for the same accountMonth. I should also check how the helper treats a zero bottomSalary.

A test should build one person in each of these situations:
- contributing, with a FEEBASE
- pending enrollee (state 0 and input state 1) with only AVGSALARY
- pending enrollee with no salary value
- state 0 with input state not 1

With limits set, the first should use FEEBASE unchanged. The second should use the clamped salary, checked above the top, below the bottom and in between. The third should contribute 0. The fourth should be absent from the department sums. With topSalary at 0, the second case should fall back to 0.